Our test helpers for this two-lane runner game can start a game, press inputs and read private fields, but they cannot actually play it. A test that needs the game to run for a while, such as checking scoring, speed-up or anything after the first few obstacles, has to either accept an early death or hand-script each jump. We need a way for a test to keep both runners alive for a given number of seconds, jumping the way a human would, in both the horizontal and the sideways layout, so longer-running behaviour can be exercised reliably.

The static Game class already gives me Find, Field<T> for non-public instance fields, and TempPrefs, and Player supplies Press and Frame. Runners sit under the "Role" object, one child per lane, and obstacles sit under "ObstacleObj". Nothing reads the obstacles relative to a runner, so tests have no way to decide when to jump. I'll add a lookup of a lane's runner and a query that returns that lane's obstacles, nearest first, each with its remaining gap. Lane membership depends on the layout. When GameGlobal's GameMode is above zero the lanes split on x and obstacles travel along y. Otherwise they split on y and travel along x. The gap subtracts half the sprite width and a small margin so that it means the distance left before contact, not centre to centre.

I'll drive play by polling each frame and not by reacting to events, because a test can only press inputs and advance frames. A grounded runner (jumpCount 0) jumps when the next obstacle's gap is between 0 and 0.3. For a wide sprite, over 0.7 in width, a runner that has jumped once jumps again, with a 0.15 s spacing per lane so the second press doesn't collapse into the first. I treat obstacles with gap above -1.6 as still upcoming, which keeps a wide one the target while the runner is over it. I skip a lane when GetPlayerState() is true, which I take to mean the runner is dead or otherwise not in play; that still needs a look. At most one press happens per frame, and a frame is stepped only when nothing was pressed, assuming Press itself advances the game.

The per-lane checks stop once there are fewer than two runners, but frames keep advancing until the deadline. The deadline uses unscaled time, so a slowed game can't stall it. A test should pin down that after Play a few seconds both runners are alive in each game mode.